Generating a report with "preferred facts only" turned on crashes when a person or a spouse relationship has facts of a type where none is marked preferred. The report should still produce output in that case. It should treat the first fact of that type as the one to keep, so the other fact types still filter down to one entry each and report generation finishes without error.

When `_tro.PreferredFactsOnly` is set, the person-fact loop and the spouse-relationship-fact loop both compare each `fact.ID` against `GetPreferred(fact.Type.ID).ID`. The existing comment admits this assumes `GetPreferred` never returns null for a type that has facts. That assumption doesn't hold when nothing of that type is flagged preferred. The `.ID` access then dereferences null, and the whole report throws. I can't confirm from here exactly when `GetPreferred` returns null, so I'll look at its implementation, but the comment makes the risk plain.

My fix is to fall back with `??` to `Facts.Find(f => f.Type.ID == fact.Type.ID)`, the first fact of the same type in the collection. This keeps the "one fact per type" meaning instead of skipping the filter or dropping every fact of that type. The `Find` can't return null here, because `fact` itself matches its own type. The same fix goes in both the person and spouse loops, and I'll rewrite the comment. Tests should cover a type with no preferred fact and several facts, where only the first appears. They should also cover a type with a preferred fact, where that fact still wins, for both persons and relationships.